Lua scripts can't subscribe to a MediaPlayer's Events. The MediaPlayerEvent wrapper exposes nothing beyond System.Object, so AddListener and RemoveListener aren't reachable from Lua. Scripts should be able to attach a Lua function to player events, receive the player, and detach it later.

Right now the Lua binding registers MediaPlayerEvent with System.Object as its base. In C#, MediaPlayerEvent derives from UnityEvent<MediaPlayer, MediaPlayerEvent.EventType, ErrorCode>, but the binding hides that, so `mp.Events:AddListener(fn)` finds no method. The fix is to declare the real generic UnityEvent base in BeginClass so that method lookup falls through to it. I prefer that to hand-writing AddListener and RemoveListener on the MediaPlayerEvent wrap. It matches how other derived types are registered. The generic UnityEvent with those three type arguments, and a delegate conversion from a Lua function to the matching UnityAction, probably need their own wraps and registration. I still need to check those exist.

The test should build a MediaPlayer and, from Lua, add a listener that counts calls and stores the first argument. It should invoke Events once, remove the listener from Lua by reaching the player through the stored argument, and invoke again. The count must stay at 1. The stored player must be the same object, which shows that the player comes back into Lua as itself.